A console host that drives the game needs to set its own handlers for billing outcomes (biller ready, purchase complete, failed, cancelled, refunded, transactions restored) by assigning `SfLibBillerManager.onBillerReady` and its siblings. Today these are events, so outside code can only add handlers, and every outcome also writes its own log line. The host should be able to install exactly one handler per outcome and be the only thing reporting it.

Right now each protected `On…` method in `SfLibBillerIntegration` forwards to an internal `Fire…` method on `SfLibBillerManager`. That method writes a `Debug.Log` line and then raises the matching event if it is non-null. Because the six members are declared as `event`, code outside the manager can only use `+=` and `-=`. It cannot assign a handler directly, and every outcome gets logged whether or not anyone wants that. The host wants to assign one handler per outcome and print its own "[billing]" lines, so the built-in logging only duplicates its output.

I'll make the six members plain public static `Action` fields and delete the `Fire…` helpers. The integration then checks each field for null and invokes it directly. I could keep the events and have the host use `+=`, but then setting up twice would stack handlers, and the extra log lines would stay. I could also keep the helpers and just drop their logging, but their only purpose was to reach the event from outside the class, which fields already allow. Existing `+=` subscribers should still compile against fields. Any other callers of the `Fire…` methods still need a look. A test should check three things: each `On…` call reaches the assigned handler exactly once with its arguments, unassigned handlers cause no exception, and nothing else is logged.